Across the forms and the frame-drawing code, values that are already the right type get wrapped in Convert.ToInt32, Convert.ToDecimal or casts before they are assigned. This clutters the settings loading and drawing code and hides the real types. The wanted outcome is the same behaviour with the redundant conversions gone.

When the settings form loads, it sets showDescComboBox.SelectedIndex through Convert.ToInt32(ConfigData.showDescription). It feeds fontSizeNumericUpDown a (decimal) cast of ConfigData.fontSize and numOfLineNumericUpDown a Convert.ToDecimal of ConfigData.numOfLine. The drop-shadow form does the same with ConfigData.dropShadow. The drawing code wraps integer widths, heights and tile-count arithmetic in Convert.ToInt32. Removing these conversions compiles only if showDescription, numOfLine, fontSize and dropShadow are integer fields, probably int, and that needs a look in ConfigData. Since int converts implicitly to decimal, plain assignment works for the NumericUpDown values. The tile counts are integer division of ints, so the result stays the same.

The range comments stay accurate. fontSize must lie within 8 to 128 and numOfLine within 1 to 3, or setting Value throws ArgumentOutOfRangeException. The conversions never guarded against that anyway. I am leaving Convert.ToInt32 on numOfLineNumericUpDown.Value, because that one really does turn a decimal into an int. A check should confirm that loading saved settings still selects the same combo entries and shows the same font size and line count. Tiled and gradient backgrounds should render the same as before.